When a HudText element is cloned, the copy loses its pulse settings. Pulse, PulseAmplitude and PulseFrequency come back at their defaults instead of the source's values, so duplicated HUD text no longer animates the same way. A cloned text should pulse exactly like the original.

HudText's copy-from-source routine carries over the shadow colour and the horizontal and vertical alignment from the source HudText. It stops there and never copies m_Pulse, m_PulseAmplitude or m_PulseFrequency. Clone probably goes through that routine, so a copy keeps its colour and layout but comes back with whatever pulse values a new HudText starts with. The fix is to copy those three fields right after the alignment fields, using the same cast-and-assign pattern as the others. It would be tempting to copy through the public properties, but the rest of the routine works on the backing fields, and copying the fields avoids any side effects a setter might have. I should still check whether any other HudText state is missed in the same way.

For the test, I set Pulse to true, PulseAmplitude to 0.25f and PulseFrequency to 3, then clone and assert that each value survives. Amplitude and frequency are deliberately non-default values, so a field left out of the copy shows up as a mismatch rather than passing by chance. The test needs no game host; it only builds the object and clones it.